The digital oscilloscope view has no usable trigger. Setting a trigger on a channel neither marks the crossing point nor freezes the waveform once it is captured. Long runs also cannot be split-saved as the ring buffer fills. Trigger capture should stop the display once the post-trigger part fills the visible window. Time-measurement overlays should also appear on the wave panel.

Right now the receive loop copies each 12-value sample into LogData and advances LogPtr. It only wraps LogPtr back to zero after the whole packet has been processed, so a packet that crosses the end of the buffer runs past LogWork.LogLength before the wrap happens. Nothing looks at TrgItem or TrgValue, so the trigger settings have no effect. I want to move the wrap inside the loop, right after the increment. That fixes the overrun, and it gives a precise moment when the buffer is full, which is when IsSplitLogSave should write out a split file.

For the trigger, I remember the previous sample index in TrgPtr1 and compare it with the current value of channel TrgItem + 3. The comparison goes upward or downward depending on TrgIsGE. On a crossing I store TrgPtr2 and start counting with TrgCnt. On the first sample TrgPtr1 is below zero, so I only reset the count. After the loop I compute the visible sample count from picWave.Width, the start and end offsets, and X_Div. I call HoldEvent once TrgCnt exceeds that count minus GetTrgOffset(view).

The drawing code must also place sensX at TrgPtr2, or at TrgPtr3 while on hold, and draw the trigger line. The paint handler gains TimeMeasDraw. A test should check that LogPtr wraps in the middle of a packet, that a crossing detects rising and falling edges correctly, and that the hold fires at the right count.